Reading a whole source through BaseIO means calling GetData with an offset and a byte count of 0, 0, which is easy to get wrong and hard to read. Callers, such as code that fills Word form variables, need to read a source with just its location. The IO namespace name also probably clashes with System.IO and should be renamed.

Besides the read-only Extension property, BaseIO exposes only the abstract GetData(DataSource, ByteOffset, ByteCount), GetDataAsync and PutData. Code that wants every byte of a document has to know the convention that offset 0 and count 0 mean "the whole thing". I am adding a concrete, non-overridable GetData(DataSource) on the base class that forwards to GetData(DataSource, 0, 0). It sits on the base class so no subclass needs to change. I still need to check that every override really treats a ByteCount of 0 as "read to the end", because that is what the overload relies on.

Separately, I am renaming the namespace from IO to FBIO. A nested IO namespace probably makes unqualified IO.* references ambiguous with System.IO. Every reference to IO.BaseIO and its subclasses elsewhere in the project has to move to FBIO, and serialized type names may need a look. A test should check that the one-argument call returns the same bytes as the explicit 0, 0 call on a concrete implementation.